The export of posted bill transactions is broken. Its main SQL ends in a malformed date condition, "Between trunc(to_date(:firmnumber", so the query cannot run and nothing is exported. It should return only the transactions of the current firm whose cheque date equals the chosen transaction date. The export also needs more detail per row: the MOE GL code, MOE, the account head's COA nature and entity type, and the internal reference number. The contra firm key should come back under a usable column name. The setup lookup should return empty file-name and row-count columns alongside its keys, so later code can record results against each setup row.

Today the setup query reads only keyfld and keyflagvalue from cbsSetup for contact key 'IN' and setup key '3'. The transaction query joins Mstfirm, Mstchqcardtrn, msttransactionmain, the bill tax and subhead tables, and accusers. Its WHERE clause stops after "Between trunc(to_date(:firmnumber". That is not valid SQL, so the Fill on ldtDatacheck fails before any row is read. The only parameter bound is firmnumber, and it sits where a date belongs. There is also no condition on the firm itself.

The fix is to close the range properly. Both ends are trunc(to_date(:trandate,'mm/dd/yyyy')), and "And Mstfirm.FirmKeyfld=:firmnumber" is added. The date comes from tdTransactiondate, formatted as "MM/dd/yyyy" to match the to_date mask. Because :trandate appears twice and :firmnumber comes last, positional binding would put the firm number into the first date slot. So I set BindByName to true on the select command instead of reordering or duplicating parameters. One thing to check is that ToString("MM/dd/yyyy") treats "/" as the culture's date separator. Under a culture that uses another separator, the string would no longer match the mask.

The nvl over contrafirmkey currently has no alias, so the column name in the DataTable is the raw expression. Aliasing it as contrafirmkey lets later code read it by name. The new columns MOE_GL_CODE, MOE, acchead.COA_NATURE, acchead.COA_ENTITY_TYPE and INTERNAL_REF_NO depend on tables already in the FROM list. I still need to confirm that an acchead join or alias exists in the joins I am not editing. MOE_GL_CODE, MOE and INTERNAL_REF_NO are unqualified, so they must be unambiguous across the joined tables. Otherwise Oracle raises an ambiguity error. For the setup query, I add '' Filename and 0 RowCount so the returned table has those columns ready to be filled per setup key. Code that consumes either table probably needs a look to use the new columns.

A test should run the transaction query against a firm with bills on several cheque dates and at least one other firm. It should check that only the chosen date's rows for the current firm come back. It should also check that contrafirmkey, Referencenumber and the new MOE and COA columns are present by name. Rows whose MOC is null, or whose subhead is 'INT', should still be excluded. The setup query should return Filename as null (Oracle treats '' as null) and RowCount as zero on every row.